Select Rebar Without Bending Detail keeps selecting a rebar number in a partition where it is already detailed, if that number is also detailed in another partition. Also, the single-perpendicular-line selection should work in a plan whose top clip plane and view depth are not tied to a level, where the view range covers the whole rebar.

In SelectRebarWithoutBendingDetail the hosts of the bending details are grouped by rebar number alone. Those number groups are then grouped again by the partition of their first element. When one number is detailed in two partitions, both hosts land in a single number group. That group is filed under whichever partition comes first, so the other partition never lists the number and its rebar stays selected. I'll make the inner key the pair of number and partition. The outer grouping by the first element's partition then becomes right, because every group holds one partition. The lookup has to compare against Key.Number. Splitting the number groups per partition is less work than rebuilding the whole lookup.

The test extends the existing one. It adds a detail on otherPartition, whose number is also detailed elsewhere, and expects only otherNumber to stay selected. Separately, I'm pinning how SelectRebarWithSinglePerpendicularLineVisible handles a plan with no level at the top clip plane or at the view depth. The range should probably run over the whole rebar. A vertical bar from z 5 to 20 should be picked as dots. A horizontal bar at z 8 should not. The range logic for that case still needs a look in the command itself.